Running the DNNDownload upgrade from Install.aspx reports "Custom Upgrade DNNDownload Modules successfuly" even when items could not be moved. If an item's file is missing, the item quietly stays in the old table and the admin is told to remove the old module, which risks losing data. Failures should be reported in place of the success text so the admin knows not to uninstall yet. A module with no items should also end up converted.

Today UpgradeDNNDownload works through each module's items. When an item's files move, it deletes the old row and calls UpgradeUpdateModuleDefId. When the move does not succeed, nothing is recorded. A per-item exception is only logged. After the item loop, strResult is set to the success text no matter what happened. A module-level exception is appended to strResult, but the next module can overwrite strResult with success again. So the return value says little about what actually happened. There is a second gap: the stored definition is only changed after a successful move, so a module with no items probably never gets its definition changed at all.

I'll gather failures in a separate strErrors string. It gets a note naming the item when the move does not succeed, and the exception message from both the item-level and module-level catches. At the end I return strErrors if it is non-empty and strResult otherwise, and the outer catch uses strErrors too. This is better than appending to strResult, because strResult keeps being reassigned. When arrUpDownload is empty, I'll call UpgradeUpdateModuleDefId for currentModule directly. I'll also extend the summary comment and the in-memory comment to match.

The test adds a module with one item whose file, lost.zip, does not exist. It checks that Install.aspx no longer contains "successfuly" and that "Old lost" is still in dnndownload_downloads. Then it cleans up. The setup also empties dnndownload_downloads so rows left over from earlier runs cannot skew that single-row check.